When someone types 11 characters that are not all digits into the TC Kimlik number box, or into the parent (veli) TC Kimlik box, the page throws instead of handling the bad input. Non-numeric entries should be treated like any other invalid entry.

Right now `TcKimlikBTextBox_TextChanged` checks only that the text is 11 characters long and then calls `long.Parse`. Something like "1234567890a" passes the length check and makes `Parse` throw a FormatException, so the postback fails instead of falling through to the existing else branch. The veli handler has the same shape: it checks `VeliTcKimlikBTextBox.Text.Length == 11` and then goes on to build a `KisiDAL` lookup. It probably parses the text further down, so the same input breaks it there.

I'll add `long.TryParse` to each length condition. Non-numeric text then goes down the same path as wrong-length text. This is better than wrapping the code in try/catch because it reuses the else handling that already exists. In the first handler, the out variable replaces the separate `Parse` call. For the veli handler, I still need to check whether the later code should use `veliTc` rather than parsing the text again. One edge case stays: TryParse accepts a leading sign or surrounding whitespace, so "+1234567890" still passes. Tests should confirm that 11 digits reach `tcKimlikControl`, and that 11 characters containing a letter go to the else branch without throwing.